The tab item template builders in MacOsTheme are called Build_269 and Build_270. The numbers say nothing about which one builds the horizontal tab item and which builds the vertical one, so the styles that reference them are hard to read and easy to mix up. They should have names that describe what they build.

In XamlBuilders, Build_269 builds the tab item template whose name scope can be absent, so registration is skipped and lookups such as PART_ContentPresenter or FocusBorderElement find nothing. Build_270 builds the variant where the focus border is the root and holds the header, with its margin taken from a resource. The styles pass these builders to DeferredTransformationFactoryV2 for TemplatedControl.TemplateProperty. One is used ahead of topBottomFocusStyle and the other ahead of sideFocusStyle, so they map to the horizontal and vertical layouts. I'll rename them BuildHorizontalTabItemTemplate and BuildVerticalTabItemTemplate.

This is a plain rename and the bodies stay as they are. I'm going with descriptive names rather than keeping the numbers and adding comments, because the call sites are where readers get confused, and a name fixes that at the point of use. Every reference has to change together or the build breaks. That includes the style setters in MacOsTheme. Any other remaining references to the old names probably still need a search. No behaviour changes, so the main check is that the project compiles and the tab item styles still resolve their templates.